If the top page is opened in the page editor and left unchanged, and the user then edits a section on another page and picks the site map, that section edit can be lost. Picking the site map should keep it.

When the site map is picked, the top page's editor, left unchanged, is probably cancelled through EntityObjectEditor.RollbackChanges. That method reverts the model from its dump with EntityDumpHelper.RevertFromDumpObject. The revert refills the model's own lists, such as the page's subpages, with copies. So the subpage objects that the program and their own editors still hold are cut loose from the site. The section edit made on one of those pages then lands on an orphaned object and is never saved.

I am not going to stop the revert. Instead, before it runs I record every read-only, storable ListEntityObject among the model's complex properties, with its dump and its current items. After the revert, any list whose dump still matches gets its original CollectionContent back. A list that really changed keeps the reverted copies. The existing test gets a longer name and now first opens the top page's editor and activates the task, so it covers this order of steps.